The IsLoopbackInstalled check in BetaRunner starts ipconfig.exe each time it is read and never releases the Process object. Repeated checks leave process handles open until finalization. The check should release its process resources as soon as it has its answer.

Right now the IsLoopbackInstalled getter calls Process.Start with ipconfig.exe and "/all", redirecting standard output. It reads the whole output with ReadToEnd, waits for exit, and returns whether the text contains "127.0.0.1". The returned Process is a local that is never disposed. Its OS handle and the redirected stream stay alive until the garbage collector gets to them. If something polls this property, that adds up.

I'll wrap the Process in a using block and keep the read, wait and Contains check inside it. That way disposal runs on the normal return and also if ReadToEnd or WaitForExit throws. An explicit Dispose call after the return value is computed would be clumsier and would miss the exception path. Reading to the end before WaitForExit stays in that order so a full output buffer can't deadlock. A test should confirm the property still returns true when ipconfig output includes 127.0.0.1, and that calling it repeatedly doesn't grow the handle count.